The chart type and series calculation enums now use the new IBCS-style names, but the stacked-variance sign flip and the variance/waterfall chart detection here still test the old members. These old names are probably gone, so this code no longer compiles and no longer matches the intended charts. The checks should use the new names so stacked variance and variance/waterfall charts keep drawing correctly.

Right now, past the index guard, source < _part.Series.Count, a series reaches the sign inversion only when its Calculation is CalculationTypes.Waterfall. The stacked-variance property returns true for StackedBarVariance or StackedBar. The next property returns true for ClusteredWaterfall, StatisticalAbsoluteVariance, StatisticalPercentageVariance and StackedWaterfall. The other files already switch to the new set, for example Variance, VariancePercent, ValueOrForecast, ValueAndVarianceBar, ValueAndForecast, WaterfallCategoryComparison and WaterfallPeriodComparison. So this file has to follow. I map each old member to its new one rather than adding a translation layer or keeping aliases. Aliases would keep two vocabularies alive and hide any place that was missed. The mapping is: the sign flip keys on CalculationTypes.Variance. Stacked variance means ValueAndVarianceBar or ValueComparisonOverlappingBars. The four-way check becomes WaterfallCategoryComparison, Variance, VariancePercent and WaterfallPeriodComparison.

The nearby comments still speak of waterfall series and a plain StackedBar, so their wording needs a look after the rename. I should also search the rest of the project for leftover old member names, since more files change than these. A test should check three things. A Variance series under ValueAndVarianceBar gets its values inverted. A Value series is left alone. The second property is true for exactly those four chart types and false for one outside them, such as ValueAndForecast.